The class library lives in the top-level ClassLibrary1 namespace, not under Zenrara. This file still imports Zenrara.ClassLibrary1 and calls Zenrara.ClassLibrary1.Technical.ParseTree(), so it no longer resolves against the library. Update it to the library's real namespace so the project builds again.

This editor file imports Zenrara.ClassLibrary1 and checks Zenrara.ClassLibrary1.Technical.ParseTree() to decide whether to collapse the parse tree pane and its splitter. The library's types now sit in the ClassLibrary1 namespace. Other files already refer to ClassLibrary1.Su and ClassLibrary1.Rr without the Zenrara prefix. So both references here fail to resolve. I will change the using directive and the fully qualified call to ClassLibrary1.

Inside namespace Zenrara, a bare ClassLibrary1 would still resolve to Zenrara.ClassLibrary1 first if that nested namespace existed. Once it is gone, lookup falls through to the global ClassLibrary1. I could write global::ClassLibrary1 to be explicit, but the other files use the plain form, and I want this one to match them. Similar edits are needed wherever the old prefix remains, including static imports and aliases such as C = ClassLibrary1.Rr. A clean build is the real test, along with a check that the parse tree pane still collapses as before when ParseTree() returns false.